Under Mono, `ParseDataBlock` in both the v13 and v14sp1 block extractors gets the wrong file name from the export path. Temp-directory and assembly-directory paths use forward slashes there, so the whole path is treated as the name. Both Windows and Mono paths should yield the bare file name.

`ParseDataBlock` gets `fileName` by taking everything after `strPath.LastIndexOf('\\')`. That works only for Windows-style paths. Under Mono, `Path.GetTempPath` and the assembly directory give paths with '/', so `LastIndexOf` returns -1. The substring then starts at 0 and `fileName` becomes the full path, which is probably wrong wherever it is used later. `Path.GetFileName` looks like the obvious fix, but on Mono it would not split on a backslash. I want both separators honoured, so I use `LastIndexOfAny` with '\\' and `Path.DirectorySeparatorChar`. On Windows the two characters are the same, which is harmless. A path with no separator still gives the whole string, as it does today.

The v14sp1 extractor has the same line and needs the same fix. Both files also gain the `OpennessInterface` using, and I update the comments there to match the new behaviour. Tests should write an export under `Path.GetTempPath()` and parse it, ideally under mono. They should check the block fields and tags that come back, including the names, offsets, sections and culture-dependent comments.